When choosing the lowest-cost labor component for the BSC, the result depends on the order components are visited. Once a regular candidate is found, later components hooked only to items that cannot carry the BSC get mixed into the regular pool. They could then be picked over a real candidate. Classification should depend only on how a component is hooked, never on iteration order.

Right now, when the user has not answered, the loop checks `LaborComponentOnlyHookedToAllZeroItems` only while `lowestCmp` is still null. After the first regular candidate sets `lowestCmp`, every later component takes the regular path, including those hooked only to all-zero items. That lets a cheap zero-items component displace a legitimate regular one, and the outcome shifts with enumeration order. The `lowestCmp == null` guard is the cause. I'll drop it so each component goes to the zero-items pool (`lowestZeroItemsCost`) or the regular pool purely by its hookup, and I'll fix the comment to match. The same order-dependent guard exists in two sibling routines, on `lowestBscComponentDoc` and on `pSelectCompWithoutLab`. Those need the same fix so all three stay consistent.

A test should feed a regular component first and a cheaper all-zero-items component after it. It should assert that the regular pick stays the regular one and that the cheaper component lands in the zero-items pool. It should also repeat this with the order reversed and expect the same result.